Several simulated property getters in the AqMD3 driver fall back to a default of zero when nothing is cached. Each one gets that zero by parsing the string "0" at runtime through Convert on every call. That is wasteful and obscures intent. The empty-cache default should be a plain zero of the right type, with getter behaviour otherwise unchanged.

Each of these getters calls GetCacheValue and, when it finds a cached object, unboxes it straight to double or long. When nothing is cached, it produces the default by calling Convert.ToDouble("0") or Convert.ToInt64("0"). The result is always zero, but it comes from parsing a string on every uncached read. That string parse can also depend on conversion settings, though "0" parses the same way anyway. One of the surrounding comments already says the default matches the attribute default of "0". The string form probably just mirrors how the attribute default is written, not anything the runtime needs.

I'll replace the fallback with typed literals: 0.0 for the two double getters (the one near the frequency comment and the initial phase) and 0L for the two long getters (denominator and numerator). This keeps the conditional expression's type exactly double or long. I'm not touching the unboxing branch. A cached value still has to be a boxed double or long, so a mismatched box would still throw as it does now. PollInstrumentErrors and the return stay the same. A test should read each of the four properties on a fresh session with an empty cache and expect exactly zero. It should then set each one and read it back to confirm the cached path still returns the stored value.